The vector extensions `ToColumnDenseMatrix` and `ToRowDenseMatrix` return the wrong shapes. Asking for a column gives a single-row matrix, and asking for a row gives a single-column matrix. Each method should return the orientation its name promises, so that matrix products built from these results come out with the right dimensions.

`ToColumnDenseMatrix` passes the vector's array to `DenseMatrix.Build.DenseOfRowArrays`. With a single array, that builds one row, so the result is 1×n, a row. `ToRowDenseMatrix` uses `DenseOfColumnArrays` and produces n×1, a column. The builders are simply crossed. I could leave them and transpose the result, or rename the methods to match what they do. Transposing adds work for nothing. Renaming would break every caller that relies on the names, and the names are the intended contract. So I swap the two builder calls. The `as DenseMatrix` cast stays as it is.

Callers that compensated for the wrong shape, for example by transposing or reversing row/column indices, would now break. They probably need a look and adjusting. A test should use a vector of length at least 2, because a 1×1 result cannot tell the two orientations apart. For a 3-element vector, it should assert that `ToColumnDenseMatrix` gives 3 rows and 1 column, that `ToRowDenseMatrix` gives 1 row and 3 columns, and that the elements appear in their original order.